The help screen's version stamp builds its string with a redundant `(int)` cast on the literal `2`. The cast does nothing and makes readers wonder whether a conversion is intended. The cast should go so the line reads cleanly, with the displayed text left exactly as it is.

The help screen draws a small identifier at position (10, 695) in the standard font. It joins `TopScoreManager.MyVersion`, a fixed `2`, the integer value of `MyMode` and the integer value of `MyState` with hyphens. The `2` is written as `(int)2`. That literal is already an int, so the cast is noise. It also sits beside the `(int)` casts on `MyMode` and `MyState`, which are probably enums and do need them, so it hints at a conversion that isn't happening.

Dropping the cast still calls the same `Convert.ToString(int)` overload and still produces "2", so the rendered string stays character-for-character the same. I'm leaving the enum casts alone, because removing them could change the output to the enum names. Nothing else needs to change. A test or a quick visual check only needs to confirm that the stamp reads the same before and after.